Visual element identification has no test for a sub-element struct where the first member has no display text and only a later member has a DisplayTextId attribute that resolves through a project text list. A lamp element with "Plain" and "Round" kinds is a realistic shape for this. We want a regression test showing such an element is still identified and that all its sub-element types are reported in order, so the case cannot silently break.

VisualElementIdentification works out an element's sub-element types from the struct named by the SubElementMember attribute. Members can carry a DisplayTextId that points into a text list. The existing tests probably cover members that all have texts or all lack them. The mixed case, where text lookup only starts after a member without one, is the kind of thing that could make identification stop early, skip the untranslated member, or throw. I still need to read how the identification code walks the struct members to confirm it treats every member alike. Because nothing else changes, the test has to pass against the code as it stands.

The test builds a library with the IVisualElement interface and a LampKinds struct. Plain has no attribute, and Round has DisplayTextId 'Round'. The VisuFbElemLamp function block points its SubElementMember at eKind. I add a real TextListObject with a German language and a single "Round" row ("Rund"), removing the default row first so only that entry exists. Then I resolve the signature with FindSignatureInLibrary and assert that SubElementTypes equals exactly Plain, Round in that order. That checks that the member without a text is kept and that declaration order is preserved. The project is closed in a finally block so a failing assertion does not leave it open for later tests.